Several projected classes in the Windows.UI.Composition.Scenes namespace do not build or cannot work: SceneNodeCollection, SceneObject, ScenePbrMaterial, SceneRendererComponent, SceneSurfaceMaterialInput and SceneVisual. Their lazily obtained interface references have no code that creates them. The static APIs of SceneSurfaceMaterialInput and SceneVisual have no way to reach their activation factory. The result is that instance members, enumeration of the node collection and the static entry points cannot reach the underlying WinRT objects. These types should work like the other projected Composition, Core, ViewManagement and Input classes, which are getting the same fix.

In these Scenes classes, most members forward to an ABI methods helper and pass an object reference such as _objRef_Windows_UI_Composition_Scenes_ISceneObject or _objRef_Windows_UI_Composition_Scenes_IScenePbrMaterial. GetDefaultInterface also hands out the ISceneObject or ISceneRendererComponent reference. Those references are probably declared as getters over backing fields like _sceneObjectReference, _pbrMaterialObjectReference and _sceneNodeCollectionObjectReference, with a fallback to a factory method when the field is still null. That fallback has nothing to call. On the static side, SceneSurfaceMaterialInput and SceneVisual have no property that yields their statics interface, so their static members have nothing to dispatch through.

For the instance side, I plan one small private factory per interface the class uses beyond what it was constructed with. SceneNodeCollection needs two: its own interface and IEnumerable of SceneNode. Each factory calls NativeObjectReference.As with the interface IID and publishes the result with Interlocked.CompareExchange against null, then returns the field. If two threads race, only the first store wins. The loser's reference is simply dropped, and both callers get the same instance from the field. I mark each factory NoInlining so the cheap null check in the getter stays inlinable and the QueryInterface path stays out of line. This matches what I am doing in Compositor, RadialController, CoreIndependentInputSourceController and UIViewSettings, so the whole projection keeps one pattern.

I considered two other approaches. One is to do every As call eagerly in the constructor, but that pays for QueryInterface on interfaces most callers never touch, and it could fail for interfaces an older OS build lacks. The other is Lazy<T> or a lock, but that adds allocations and more machinery than a single compare-exchange needs. Since the references are interchangeable, the occasional duplicate QueryInterface is harmless.

For the statics, I plan a private static property on each of the two classes. It fills _staticsObjectReference with ??= from WindowsRuntimeActivationFactory.GetActivationFactory, passing the runtime class name ("Windows.UI.Composition.Scenes.SceneSurfaceMaterialInput" or "Windows.UI.Composition.Scenes.SceneVisual") and the matching statics IID. ??= is not atomic, so concurrent first calls may fetch the factory twice. That is also fine here, because both results are equivalent activation factories. I still need to check that _staticsObjectReference and the instance backing fields are declared as static or instance fields of the right type elsewhere in these classes.

There are a few edge cases. The IEnumerable IID comes from IID_System_Collections_Generic_IEnumerable_SceneNode_(null), and why it takes a null argument is unclear to me. I need to confirm that null is the right input for a plain projected instance. The field and method names differ between classes: some use a Create…ObjectReference naming and others elsewhere use Make_objRef_…. Each factory's name and field must match exactly what its getter expects, otherwise the build will still fail. GetDefaultInterface should keep returning the reference it already uses, and I am not changing it.

A test should first confirm that the assembly compiles. It should then check that calling a member of each of these classes returns the same cached reference across repeated and concurrent first accesses. Enumerating a SceneNodeCollection should go through the IEnumerable reference. Finally, the statics of SceneSurfaceMaterialInput and SceneVisual should resolve their factory with the right class name and IID and return the same factory on every later call.